The follow-up records tab on the customer page does not work as it should. Its load handler probably never runs, so its permission-dependent setup is skipped. When it is shown for one customer, the filter names the customer field as "Customer.ID", which does not match the column used elsewhere. Follow-ups should load and list only that customer's records.

FollowControl has a FollowControl_Load handler that checks HasFunction("EditFollow") or HasFunction("ViewFollow"). I can find no constructor in this control that calls InitializeComponent or subscribes that handler to Load, so the setup probably never runs. I'll add a parameterless constructor that calls InitializeComponent and attaches FollowControl_Load to Load. ChanceControl gets the same kind of constructor, so the customer-page controls stay consistent. I need to confirm that no designer file already wires Load, or the handler would run twice.

The second fault is in the customer-scoped search. The SearchCondition filters on "Customer.ID", but ChanceControl filters the same relationship as "Customer_ID". I'll use "Customer_ID" here as well so the generated WHERE clause names a real column. The later code that cuts the prefix off BuildConditionSql's output stays as it is. A test should open the tab for one customer and check that it loads without error, runs the load-time setup, and lists only rows whose Customer_ID matches.